The test suite drives the game through scripted presses and waits, but it covers little of the coin economy. Nothing pins down paying coins to refill lives, the no-lives panel and its rewarded-ad option, the store's price labels, what a declined or completed purchase does to coins, counters and the ads-disabled flag, the once-a-day spin wheel and its payouts, or the settings switches. A regression in any of these would go unnoticed. I want end-to-end tests that check the visible text and the saved data for each of these flows.

The existing tests boot the game from a JSON save built by `Save(...)`, run scripted commands through `game.Run`, and check `game.Db` and the static UI singletons. I want to extend that style to the economy screens without touching game code. These will be black-box flows: a save, presses and waits, then assertions on saved fields and on UI text.

For lives, I start at 2 lives and 100 coins. Opening the refill panel should show a price of "90". Buying should fill lives to 5, leave 10 coins, and return to `WorldDefaultUI`. A second boot with one life and 80 coins loses level 1 and retries, which should bring up `NoLivesUI` with its rewarded layout active. In this environment the rewarded ad never loads, so pressing it should log "TryShowRewarded success = False" and leave both lives and `rewardedReadyTime` at 0. Pressing buy with too few coins is the edge case I care most about here. It should open `StoreUI` and keep all 80 coins.

For coins and the store, I clear `latestDailySpinDate` so the wheel appears. Seed 1 should pay 25 coins, and both the db and `CoinsUI`'s text should read 125. A refill then drops it to 35. The coin button opens the store, whose own counter should also read 35. After a small-coins purchase is completed through `BillingStandIn.CompletePurchaseForTest`, both counters should count up to 135 within a few seconds.

The store price test checks that each `PurchaseButton` shows its fallback price unless the save holds a loaded one. The medium pack should show "4,99 €" from the save, and the others "$0.99" and "$9.99". To read the buttons I need `GameHost.FindObject`, so the file has to import `Host`. Pressing the large pack should log the async purchase of 'coins_large_a' and then a PaymentDeclined failure. Coins stay at 100 and `meta.adsDisabled` stays false. Only after the completion helper returns `Complete` should coins reach 1300, `purchasesMade` 1, `inAppSpent` 9.99, and `adsDisabled` true. Reading `adsDisabled` before any purchase probably fails if the key is absent, so the shared save fixture should write `"adsDisabled":false` into `meta`. Every other test uses that fixture too, and I expect them to be unaffected, but that still needs a check.

The spin wheel test seeds `UnityEngine.Random` so the landing is fixed. The wheel's z angle should be `slot * 45 + 22.5`. Seed 0 should land on slot 6 and pay 8 coins. Seed 5 should land on slot 2, a watering can, which should pay the 5-coin fallback below level 14; the route's 7 levels never reach that. In both cases the watering can charges stay at 3. Opening the wheel should store today's `DateToInt()`. Rebooting from the resulting db should not show the wheel again, and a save at level 1 should never show it.

For settings, toggling music, sound and power saver should write `musicState` 0, `soundState` 0 and `powerSaverSate` 1 to PlayerPrefs; the key spelling is the game's and I keep it. The effects should be both mixer groups at -80, Soundy master volume at 0 and a target frame rate of 30. The music strike-over should show. The power-saver strike-over should be disabled; that looks inverted, and I'd like to confirm it is intended before pinning it. Closing settings returns to the world view.